UtilityManager no longer compiles. It imports namespaces that are gone or unused and compares the magic's guard ID against a guard enum that no longer applies. The utilities need to build again so save/load and the tests that depend on them can run.

Right now UtilityManager pulls in CARD, Cysharp.Text, Lofelt.NiceVibrations, MAP, SaveData, SOUL and TECH. SaveData is now probably a plain global MonoBehaviour class rather than a namespace, so a using directive with that name no longer resolves. The other imports look like leftovers this file has no use for. I'll drop them and add COMDATA, since other files now reference COMDATA types directly instead of through an alias. In the magic description text, the guard line checks GUARDPARM.GUARDID against EBU_GUARD.NONE. GUARDID's type is probably MAGIC.EMAGICID now, so I'll compare it with MAGIC.EMAGICID.NONE and leave the null check on GUARDPARM as it is.

I should still check the rest of the file for references to the removed namespaces, such as string builders or haptics calls. The test that matters is the SaveData test fixture, which adds a UtilityManager component. It only passes if this file compiles.